Screens across the app fill their bottom bars by building BottomBarButton objects directly, each calling a different constructor overload with its own argument order. This NTRIP settings screen does it that way too. The wanted outcome is one consistent way to add image buttons with a label, so every screen fills its bar alike and stays easier to maintain.

Right now the NTRIP settings screen builds four BottomBarButton objects and hands them to AddButton: Back, Menu, Delete and Add. Each constructor call takes the localized string first, then the drawable, then the AppResource key. Other screens put the drawable first, or pass a size, a colour, a context or a button type. Because every caller picks its own overload, the bar has no single contract. I'm moving most callers to AddButtonWithImage, which takes the drawable and then the label. Here that means back, meatballs, icn_delete and icn_add, each with its strings[...] label.

The AppResource key was the third argument, and that key stops reaching the button. So I still need to check whether this screen's bar listener tells buttons apart by that key or only by index. If it depends on the key, it has to switch to position. The order stays Back, Menu, Delete, Add, so indices 0 to 3 don't change. The code further down that starts Delete hidden has to keep finding the same button. A test should confirm there are four buttons in that order with the right labels, and that Delete stays hidden until the list has at least one profile.